The portal web service proxy calls (mDeleteStadRelationArticle, mGetBaseAddressType, the mGetBaseAnimal… lookups and others) still declare SOAP actions and request/response namespaces that belong to placeholder vendor hosts, not the portal's real service namespace. The request and data types in the other proxy files disagree with each other too, because they use several different placeholder namespaces. Requests therefore do not line up with the service binding: actions are not recognised, and replies may not deserialize. All proxy calls and their types should use the portal's single service namespace so that calls succeed again.

Each proxy method in this class has two attributes. SoapHeaderAttribute binds the "SessionValue" header. SoapDocumentMethodAttribute gives the SOAP action plus RequestNamespace and ResponseNamespace, with Literal use and Wrapped parameter style. In every method I touch, the action URI is a namespace followed by "/" and the method name, such as mGetBaseAnimalBreed. Both namespaces sit on a host that is only a vendor placeholder, not the portal's own Webservice namespace. The doc comments already warn that names like Haircolor must match the service binding exactly, and the namespace has to match just as exactly.

With wrapped literal SOAP, the request namespace is the namespace of the outer element that wraps the parameters. The response namespace is the one the serializer expects on the reply wrapper. If the request namespace is wrong, the service cannot match the body to an operation, or it rejects the SOAPAction header. If the response namespace is wrong, the serializer finds no matching element, so the response object probably comes back empty instead of raising a clear error. The type-level XmlType namespaces in the other proxy files make this worse, because the files use several different placeholder hosts. The nested request and data types would serialize under yet another namespace than their wrapper.

The fix is to replace the placeholder host with the portal's Webservice namespace in all three places on each method: the action prefix, RequestNamespace and ResponseNamespace. I also bring every XmlTypeAttribute in the companion type files onto that same namespace, so the whole proxy agrees on one value. I am leaving Use, ParameterStyle, the SessionValue header, the method names and the names passed to Invoke exactly as they are. The comments say the Invoke string must equal the method name that carries the attribute, so renaming anything here would break the lookup. One option is to move the namespace into a shared constant and reference it from every attribute. Attribute arguments do allow constants, so it would work. However, the file is written in the plain wsdl-generated style with literal strings everywhere, and keeping that style keeps a later regeneration easy to compare against. So I repeat the literal value.

There are a few edge cases. The namespace string has to match character for character, with the "/Webservice" suffix and no trailing slash. The action must still be namespace plus "/" plus the exact method name, including odd spellings like Haircolor. The class probably has more methods than the ones I am editing first, so I need to search the entire file and the other proxy files for any leftover placeholder host. A single missed method or type would fail in the same quiet way.

Other files need the same treatment. Any XmlRoot or XmlType attributes on the request/response wrapper classes, and the base Request type that has XmlInclude entries, must carry the same namespace. Configuration or documentation that hard-codes the old values also needs checking.

A test should serialize a request for one of these methods through the proxy's serializer. It should assert that the wrapper element is in the portal namespace, that the nested types share it, and that the SOAPAction header is the namespace plus the method name. A second test should take a canned response in the portal namespace and check that it deserializes into a populated response object, not an empty one. A final check that no placeholder host string is left in the proxy sources would catch any stragglers.